Two write paths misbehave on edge cases. Filling a region with tubusi when the region has only two points should write nothing, but it does not behave cleanly today. Grid cells clipped by intrsect stray to the origin when a cell edge lies exactly on the outline's edge. Output should stay within the cell, and degenerate regions should be skipped quietly.

The segment-intersection routine starts by setting Pk to a fresh PointD, which is the origin. It has two early exits for segments that coincide end to end, one for each direction. Both return 1, meaning "intersects", but neither sets Pk. So when a grid cell's edge is the outline's own edge, the caller gets a hit at (0,0) and writes it into the clipped shape. The fix is to set Pk to P0 in both branches, since P0 is a real shared endpoint in either orientation. I prefer that to refusing the hit, which would drop a genuine contact. In tubusi, after hp.Add(Pn.Count), the sub-path loop is bounded by henN. That bound probably does not match how many entries hp now holds, so bounding by hp.Count is the safer choice. The existing henhen < 3 guard still skips sub-paths too short to fill.

For tests, a two-point jwRegion passed to tubusi should produce empty output. For the intersection fix, I will use one solid cell spanning x from 10 to 20, clipped against a rectangle from 10 to 30 that shares the cell's left edge. Every x coordinate written after the header line must fall between 10 and 20, which rules out the origin.